The login service fills the GlobalStatus of its results from a different set of codes than the one that describes the terminal's GLOBAL_STATUS. Callers read that field the same way for logins and transactions, so the values should mean the same thing everywhere: 1 accepted, 2 aborted, 3 refused and 4 error from the terminal, plus negative codes when the till itself gives up. Today that holds for neither a valid cached login nor a failed login. Login results, whether success, missing configuration, cancellation or an unexpected error, should carry status values from that shared vocabulary.

Today every result the login service builds takes its status from NepCode. That covers the early return when IsLoggedIn is already true, the failure for incomplete Nepting configuration, the cancellation path that sets LoginFailed, the catch-all for unexpected exceptions, and the starting value and timeout result in ReloginAfterAsync. NepTransactionResult.GlobalStatus is documented against the terminal's GLOBAL_STATUS, and NepTransactionClient sets -1 and -2 when no answer comes back. So login results probably use constants whose values or meaning differ from what callers compare against. I am moving the service onto a single set of int constants next to the Nepting types, NepGlobalStatus. Its positive values mirror the terminal and its negative values cover the till-side cases.

I am not adding a new enum or reshaping NepTransactionResult. GlobalStatus is compared as a number elsewhere, and plain int constants keep those comparisons working without casts. Each call site keeps its semantic name: OK, Err_FailedLogin, Err_Aborted and Err_UnexpectedError. Only the owning type changes, so the behaviour of each branch and the state it sets stay the same. One edge case I have to accept: Err_FailedLogin is -1, the same as Err_UnexpectedError. A caller cannot tell missing configuration from an unexpected exception by the code alone. The log messages and the LoginFailed state are what separate them. I am documenting on the constant only that it means the configuration is incomplete.

Other references to NepCode across the project still need a look, and so do places that use the renamed ENepLoginState value Uninitialized. I should also check how IsSuccess decides success, since the cached-login path now returns the constant 1. Tests should cover several cases. An already valid login returns status 1 with the token. Incomplete configuration returns -1 and leaves LoginFailed. Cancellation returns -2 with LoginFailed. An unexpected exception returns -1. A timed-out attempt inside ReloginAfterAsync yields -2 before the retry.